The WMA encoder settings call the native encode-mode queries with a bare literal 3 for the output format. The WMA format should be named explicitly instead, so it is clear which format is meant and the call stays correct and readable. Other encoder settings use the same kind of literal.

Right now GetEncodeModesCount and GetEncodeModeDesc in the WMA settings pass the literal 3 to m_editor.DJ.GetEncodeModesCount and GetEncodeModeDescDotNet. Nothing at the call site ties 3 to WMA, and similar classes use 4, 6, 11, 21 and so on. Only the enumeration makes those numbers meaningful. I'll use enumEncodingFormats.ENCODING_FORMAT_WMA, cast to short because the native methods take a short. I'm making the same change for OGG, SVX, OPUS, AAC, AIFF and the other format settings so they follow one pattern.

The behaviour has to stay exactly the same. That depends on ENCODING_FORMAT_WMA having the value 3, which I still need to check in the enum definition, because a mismatch would silently query the wrong format. The error handling, which checks res > 0 and res == 0, does not change. A test should confirm that the count and the descriptions returned for WMA are the same as the ones the literal gave.